The product-lookup code builds its database filters with bare numbers: 3 for an equality test, 19 for a membership test against a list, and 20 to combine several tests. Someone reading "new AttributeTest(..., 3)" or "Operator = 20" cannot tell what the query does without looking up the query library's codes, and a wrong digit would quietly change which products a customer sees. The same pattern appears in the report and partner-suggestion code. These filters should read as what they mean, with exactly the same query results as today.

Today the product logic filters in a few places. It fetches the most recent order containing a product by testing i.PRODUCT_ID with code 3. It builds the customer's product list from a CompositeTest whose Operator is set to 20. Into that it puts SALES_ORGANIZATION_ID (from the active order if there is one, otherwise from the customer) and CENTER_SUPPLIER_ID with code 3, or a list of centers with code 19, and finally BUSINESS_SECTOR_ID against a list with code 19. Nothing is wrong with the results. The problem is that the numbers are opaque, and the only explanation anywhere is a comment in another file saying they are Sybase Unwired Platform query constants.

The query types probably already have named members for these codes, so I want to use AttributeTest.EQUAL, AttributeTest.IN and CompositeTest.AND rather than add comments beside each literal or define my own private constants. Comments drift from the code, and a local copy of the values would just be another place to get a digit wrong. Referencing the library's own names ties each filter to the meaning the library defines. I am not touching the sort direction argument to OrderBy or the SetTake(1) call. Those are not test operators, and this task is only about the filters.

The essential edge case is that the behaviour must not move. EQUAL, IN and AND have to carry the same values as the 3, 19 and 20 they replace. Otherwise the selection of products by sales organization, center supplier and business sector changes without any visible error. The list-based tests still need a non-empty list. The existing guards, such as the centers2.Count check and the early return when there are no business sectors, stay as they are.

The same rewrite belongs in the other files that build CompositeTest and AttributeTest filters: the reports, the partner-suggestion lookup and the CP product query. The reports also use codes 2 and 4, which map to NOT_NULL and NOT_EQUAL. A final search for remaining numeric third arguments to AttributeTest is worthwhile, because one is easy to miss. A test should check that the named members equal the old literals, and that the product list for a customer with and without an active order is unchanged.